When reporting how many posts were read, the Twitter media and post jobs wrap `postList.Count` in a needless clamp against `int.MaxValue` and an `int` conversion. This noise makes the notification paths harder to read. The count should be passed straight through, with no change in behaviour.

In both the user and community branches of `TwitterMediaJob`, `postTotal` is set by checking whether `postList.Count` exceeds `int.MaxValue` and then calling `Convert.ToInt32`. `TwitterPostJob` builds a local `postTotal` the same way before calling `SendReadAsync` or `SendReadCommunityAsync`. `postList` is probably a list whose `Count` is already an `int`. If so, the comparison can never be true and the conversion does nothing, so the whole expression is dead ceremony. It may also draw an analyzer warning.

In `TwitterMediaJob` I keep the `postTotal` variable, because the surrounding notify logic reads it. I just assign `postList.Count` directly. In `TwitterPostJob` the local exists only to feed one call, so I pass `postList.Count` inline. If `Count` were a wider type, the build would fail, so compiling confirms the assumption. A test should check that the count sent to the notify helper equals the number of posts fetched, in both the user and community paths.